When a stock item, or a list of them, is serialized with the data contract serializer, the output leaves out the article number and the name, because those properties are not marked as data members. Both should appear, so that serialized stock items actually carry their identity and description.

StockItem is a DataContract class. The comment in the constructor says that Id and Name carry no DataMember attributes, so the DataContractSerializer leaves them out. Only the validation and display attributes sit on them: Key, Display, Required and StringLength. That makes the serialized form useless to anyone reading it, since the article number "Artikelnr" and the name "Benämning" are the core of the item. The fix is to mark both with DataMember, giving explicit Order 1 and 2 so Id comes first and Name second, which keeps the element order stable. The other option the code suggests is dropping DataContract, which would switch to serializing every public property implicitly, so marking the members is cleaner. With the cause fixed, the explanatory comment in the constructor should go.

I need to check that other members' Order values do not collide with 1 and 2. A test should serialize a StockItems collection holding one item with Id "A1" and check that ">A1<" shows up in the XML. That pins down that the Id now reaches the output.